The gem-cutting request lacks end-to-end test coverage. Nothing checks that a cut sent through the gear network reaches the server with the right position, hole and count, or that the server's reply makes the gem incision window show the summed added value on the matching hole. Without that, a regression in either direction could go unnoticed.

Only the test file changes, so the job is to pin down behaviour that probably already exists. GearNetwork.GemIncision takes an equipment position, a hole id and a count and sends EquipImproveCutStoneClientCmd_CS, and the UIGemIncision window updates its holes when the reply comes back. I am not certain the helmet position serializes as pos 2, so the assertion has to check that. I follow the style of the other LoopbackGame tests: call SceneManagers, build the window through PrefabWindow.Create, and use WaitPrinted to catch the outgoing JSON. The window's prefab children are not there in a test, so I create the m_gemIncision array myself, with three GemIncisionItem objects that each have an m_labelPrompt label.

The test sends hole 1 with a count of 2 and checks the printed payload for pos 2, hole_id 1 and num 2. It then plays back a reply for hole 1 with values 3, 5 and 2 and waits until that hole's prompt reads "+10", which shows the values are summed, not only the first or last one. It also checks that the label is active. Using hole 1 instead of hole 0 shows the reply is routed by hole id, not just by the first slot.